Permission checks in the goods selection form go through several different helpers. CommonFunction.CheckRunAs handles the cost and profit viewing rights and the product-creation right. The rule object's own Get类型批量选择权 handles batch type selection. Other forms in the project use yet more mechanisms. As a result, what an operator may see or do can depend on which path a check happens to take. The form's column visibility and menu options should all be decided by the current operator's rights through the project's common rights source, so behaviour stays consistent across forms.

Right now this form decides several things from rights. For the 进价利润查看权 flag and both 库存成本查看权 checks it calls CommonFunction.CheckRunAs with category and right names. Those checks hide or show the 进价 and 库存金额 columns, depending on whether _rule is set. For the 商贸版 split/merge menu items it calls CheckRunAs with "创建商品档案权". For showing and pre-checking chk_批量添加商品 it asks _rule.Get类型批量选择权(). The form mixes two sources, and the surrounding forms are moving to biz_Right.os_NowOperatorRights.HaveRight. This one should follow them, so that one operator-rights object answers every question.

I'll replace each CheckRunAs call with HaveRight, keeping the same category and right strings. For the batch-selection check I'll ask HaveRight("公共设置权限", "类型批量选择权") directly instead of going through the rule. I could keep Get类型批量选择权 and change it internally, but the rule object is about filtering, not permissions. Asking the operator rights here matches how the other forms now do it. I'm assuming the right lives under 公共设置权限 with that name, and I still need to confirm that against the rights data. The checks keep their places inside and outside the existing `if (_rule != null)` branches, so the null-rule path keeps its structure. Only the lookup source changes.

For edge cases, the two 库存成本查看权 branches need care. When _rule is set and the right is missing, the columns are hidden. In the else branch, when the right is present, visibility follows _IsHave_进价利润查看权. After the swap both branches must still read the same right. os_NowOperatorRights must also be populated before this form's constructor or load runs, which probably holds once login has finished but is worth checking. Get类型批量选择权 and CheckRunAs may end up with fewer callers, so I should look at whether they can be removed later.

A test should check that, for operators with and without each right, the 进价/库存金额 columns, the batch checkbox and the 商贸版 split/merge menu items are shown or hidden exactly as before. It should cover both the _rule-set and _rule-null cases.